When a table or column has a comment that runs over several lines, the generated VB.NET entity files come out broken. Every line after the first gets the C# "///" marker. In VB that is not a comment, so the output will not compile until someone fixes it by hand. This affects the file header placeholder, the property summaries, and the summaries on the entity collection class and its members. Multi-line comments in VB output should continue with VB's own "'''" marker, the same way the C# output already continues with "///".

The VB generation path builds its XML doc comments by starting a line with "'''" and then splicing in the table or column comment text. To keep a multi-line comment inside the summary, it replaces every "\n" in the comment with a newline, some indentation and a continuation marker. In the VB branch that marker is "///", which looks copied from the C# generator. The code comment above the header line even states that VB output carries C# style markers. The first line of each summary is correct, but every following line starts with "///". VB does not treat that as a comment, so a comment with even one line break produces a file that does not compile.

The places that do this are the <%EntityComment%> fill in strCustomCodeCommentHeader, the property summary built from strColComments in strPublicContent, and the summaries in strAEntitys. strAEntitys covers the collection class itself, its member summary, the "集合 增加方法" add method and the "集合 索引" indexer. The fix is to use "''' " as the continuation marker in each of them. I am keeping the indentation each one already uses, so only the marker changes. The collection member summary starts at eight spaces but continues at four. That is odd, but it is harmless in VB, and I am not changing layout in this fix.

I considered normalising the comment text once, for example with a shared helper that takes the marker and the indent as arguments. That would mean the C# and VB paths cannot drift again. But the replacements are spread across long string concatenations, and each has its own indentation. The smallest change that can be checked is the marker inside the existing Replace calls. That keeps the C# branch untouched and keeps the VB output identical for single-line comments. I also correct the code comment above the header fill so it describes the new behaviour rather than the bug.

While reading the class-attribute code, I want to fix a misleading note near strDefaultProperty. It says the leading comma keeps the attribute list well formed "whether or not the caller passed primary key fields". That only holds if strClassPrimaryFields always has something before the appended ", DefaultProperty(...)". As far as I can tell, callers always pass a Description("Primary:...") entry, even for keyless tables. I will reword the note to say so, though it is worth confirming against each caller. This is a comment-only change; the behaviour there stays the same.

Edge cases need some care. Comments from the database may use "\r\n". Replacing only "\n" leaves the "\r" at the end of the previous line, which was already the case and is fine for the compiler. Table comments have tabs stripped, but the column comment path does not strip them. A tab after a "'''" marker is still inside a comment, so that does not matter here. Comments with no newline are untouched. A comment that ends with a newline yields a trailing "''' " line, which is an empty doc line and still valid.

A test should generate a VB entity for a table whose table comment and column comment each span at least two lines. It should then assert that every line inside each <summary> block, and inside the header placeholder, starts with optional whitespace followed by "'''", and that "///" never appears in the VB output. Ideally it also compiles the generated file with the VB compiler. A matching C# run should confirm that output there is unchanged.